The server's transaction-result and signature-check enums lack several names that other code now uses for outcomes: not-inserted, no-attempt and till-registration-required-on-DB, plus alternative names for existing outcomes. References to them fail to build. Existing numeric values must not change.

The first enum in this file has members up to Updated = 5, among them Duplicated, TransDeleted, Error, ErrorWithSignature and Updated, and the signature/till enum ends at Exception. Code elsewhere refers to outcomes under other names, and to two or three states that have no member at all. I'm adding NOT_INSERTED = 6 and NoAttempt = 7 explicitly, and TillRegistrationRequiredOnDB right after Exception, so it gets the next implicit value. The other new names are aliases set equal to existing members. I'm not renaming anything, because current callers and any stored integers keep working, and the same aliasing is happening in the shared enums.

The catch with aliases is that ToString on a shared value such as Error can return any of its names. Any logging or parsing that relies on names probably needs a look. A switch with both Error and Failed as cases won't compile. Tests should pin that each alias equals its target, that the new members are distinct, and that 0–5 are unchanged.